The Markdown export service has fallen out of step with the shared export and formatting vocabulary that the Word emitter and the new tests use. It still refers to a titles-only detail level, a "None" text alignment and a fourth heading level. What is wanted is for the Markdown export to use the same terms. The outline detail level should still stop after each scene's bold title. The preserve-alignment setting should still keep each block's own alignment and still centre the manuscript scene break. Nested parts should cap at the third heading level. All three export formats should then build and behave consistently.

Right now the Markdown export checks `options.Detail is ExportDetail.Titles` in two places, once in the body-text path and once in the planning path. In both it returns right after the bold scene title, so no summary, draft or beats are written. For alignment it compares against `ExportTextAlignment.None` in two places. The first is choosing centre for the manuscript scene-break marker when no alignment is forced. The second is deciding whether a block's own alignment runs are kept or dropped in favour of the export-wide alignment. `HeadingKindForDepth` maps depth 1 to `Heading2`, depth 2 to `Heading3`, and everything else, including depth 0, to `Heading4`. The shared names have moved on: the detail level is now Outline and the alignment default is Preserve. The Word emitter is being updated to `Heading1`..`Heading3`, `AlignCenter` and the like, and its comment says only three heading kinds reach the heading case. So this file is the odd one out.

Most of the fix is a rename with no change in meaning. Outline keeps the same early return. Preserve keeps the same two behaviours: a centred break marker when nothing is forced, and block alignment runs left alone. The one real decision is headings. Since only three heading kinds remain, I fold depth 2 and everything else into `Heading3` rather than adding a new kind just for this exporter. Depth 1 stays `Heading2`, so `Heading1` is still never produced here. An edge case to note is that depth 0 and depth 3 or deeper now share a heading level with depth 2, so very deep trees flatten visually. I'll rewrite the doc comment to say so. The `Elvoro.AppDomain.Titles` import seems to be no longer needed, but I should confirm nothing else in the file relies on it before dropping it.

A test should pin that Outline detail keeps the scene title and leaves the draft prose out. It is also worth checking that a manuscript export with scene breaks still emits the break marker.